When saving an entry in the add/edit dialog fails, the error message box appears, but the dialog then clears all the fields anyway. Whatever the user typed is lost, and it looks as if the save went through. A failed insert or update should leave the dialog open with the entered text intact, so the user can fix the problem or try again.

The save handler calls setDB() for a new entry, or updateDB() when mEditFlag is set. It then runs initializeText(), which clears the fields, and continues with whatever comes after. Both DB methods catch every exception, show it in a MessageBox and pass it to Util.copyText, and neither rethrows. So the caller has no signal that anything went wrong, and the reset runs even after a failure. I could rethrow from the catch blocks and wrap the calls in the handler, but that would duplicate the reporting or move it out of the methods. Instead I'll have both methods return bool: false from the catch after reporting, true after the try completes. The handler keeps the result and returns early when it is false, before initializeText() and anything after it.

One edge case: the handler has already set label_input_url3 to the Default_Url3 text before the write. On failure that text stays in the label, which is probably fine. Both methods are private, but other callers still need a look. A test should force the DB write to fail and check that the fields keep their values. It should also check that a successful save still clears them.